The search box handler builds its filter from a local variable called just `str`, so anyone reading it must trace back to see what it holds. The variable should have a name that says it is the user's search text, with search behaviour left unchanged.

Pressing Return with non-blank text (checked via `TxtSearch.Text.Trim() != ""`) copies the untrimmed `TxtSearch.Text` into `str` and strips apostrophes. It then branches on `BaseOp.IsNum`. Numeric input matches `BillNo` or `cstypeno` exactly, or `inoutserial` with like. Other input matches `csname` with like, or `csbank` exactly. The filter goes to `BeginWork`. The value is appended five times in total, so a vague name like `str` costs the reader something each time. I am renaming it to `searchText`, in line with the similar renames I am making elsewhere (`num`, `str` becoming `processed`, `voucherId`, `subjectRecord`, and so on).

I am keeping this to a pure rename. I could pull the filter building into a helper or rework the string assembly, but that would change structure that other code may rely on, and it would muddy a readability-only change. Every use inside the handler has to be renamed, and none may be missed. After the change, the filter string for both numeric and non-numeric input should be byte-for-byte the same as before. That includes the apostrophe removal and the untrimmed text. A quick check should run one numeric and one text query and compare the generated filter passed to `BeginWork`.